Asset bundle loading only works on Windows. Both the file_game.dat path and the per-asset ".dat" paths are built with hard-coded backslashes, so on macOS, Linux and mobile the files are not found. Loading also throws when the list of asset paths is empty. Loading should work on every platform, and an empty asset list should simply complete.

Right now both the file_game.dat lookup and LoadAsset turn every forward slash into a backslash. After that they patch "file:\\\\" back to "file://". On Windows that is harmless. Everywhere else the backslash is an ordinary filename character, so File.ReadAllText and the bundle-existence check look for paths that don't exist. I'll replace with Path.DirectorySeparatorChar instead of dropping the conversion. That keeps Windows behaviour identical and becomes a no-op on platforms whose separator is '/'. The existing "file:" fix-up only matters on Windows and simply won't match elsewhere, so I'll leave it alone.

Separately, LoadAsset indexes m_lisLoadAssetPath[m_iCurLoadIndex] with no bounds check, so an empty list throws. I'll guard on m_iCurLoadIndex >= Count and call Next() to finish the load, which is how the normal flow advances. I still need to confirm Next() copes with being called when nothing was loaded. Tests should pin two things: an empty path list completes without throwing, and the paths resolve correctly with '/' separators on a non-Windows runtime.